Once all 15 mobile capture log slots are filled, every new capture log goes to slot 0 and overwrites it again and again. The other 14 old logs are never rotated out. Rotation should continue from whichever log file was written most recently, so the oldest log is the one that gets replaced.

Today the loop over slots 0 to 14 sets nextIndex to one past the highest index whose `mobile_capture-{i}.log` exists, wrapping with `% max`. That works until the slots are full. After that, slot 14 always exists, so nextIndex is always 0. Slot 0 gets deleted and rewritten on every run while slots 1 to 14 never change. Index order only tells me which file is newest until the first wrap. The file's last write time tells me which one really is newest. So I track `newestWrite`, starting at DateTime.MinValue, and move nextIndex forward only when a slot's `GetLastWriteTimeUtc` is at least that value. I use UTC so local clock or time zone shifts don't reorder the files.

The comparison is `>=` so that on equal timestamps the higher index wins. That matches the old behaviour when times tie. With no files present, nextIndex stays 0. The comment above the loop needs rewording to describe the new rule. A test should set distinct write times with the newest file in a middle slot and check that the following slot is chosen. It should also check the all-full case after a wrap, so that slot 0 is not chosen twice in a row.